The copy constructors in the content contracts build their collections in long, uneven ways. Some use span-filling tricks that depend on the count matching the enumeration, and Application uses a temporary list. Each copy should read as one clear, consistent statement and keep the same results.

In Application's copy constructor, Hosts is built by creating a temporary List<ApplicationHost>, calling AddRange with source.Hosts projected through the ApplicationHost copy constructor, and then assigning it. That works, but it takes three lines for what is one expression. The sibling copy constructors in AccessRights, ApprovalDefinition and WebhookSubscription are worse. They size a list with CollectionsMarshal.SetCount and fill its span. That breaks if the enumeration yields more items than Count, and it leaves null slots if it yields fewer. I want them all to use the collection expression spread, which avoids that assumption and drops the System.Runtime.InteropServices imports.

For Hosts I keep the Select over the copy constructor, so each host is still a fresh ApplicationHost and edits to the copy's hosts don't reach the source. The existing comment stays accurate. The other files keep sharing their element objects, as their comments say. A test should check that Hosts keeps its order and count and that its elements are new instances, not the source's.